Reading a block of data from the backing stream can go wrong when the stream delivers fewer bytes than requested. A zero-byte read is copied as if it were valid data, and the tail read assumes it always gets everything it asked for. Separately, the 16-bit indexer setter seeks and writes two bytes without guarding against concurrent access, so parallel writers can interleave and corrupt values. Reads should copy only bytes actually received, and each indexed write should land intact.

The read loop calls stream.Read with the smaller of bufferSize and toRead, then block-copies readCount bytes into targetArray and advances. If the stream hits its end, readCount is zero and the loop keeps going without progress. When the remainder drops below bufferSize, the code issues one more Read but ignores its return value and copies toRead bytes anyway, so stale buffer contents can end up in the target. I'll stop the loop as soon as Read returns zero, and in the tail step copy only what Read returned. The caller may then get a partially filled array; I want to check how callers treat that, probably by looking at whether they rely on the full length.

The setter first seeks if Position differs from index * 2, then writes the low byte and the high byte. Another thread can move the position between the seek and the writes, or between the two bytes. I'll take a lock on stream around the whole seek-and-write sequence. Any getter or read path sharing the stream should probably lock on the same object too; that still needs a look. Tests should cover a short stream returning fewer bytes, and concurrent setters producing correct little-endian values.